Clicking Exit Game in the headless build only logs "[Application.Quit]". The program then carries on reading commands and stepping frames as if nothing happened. Quitting should end the program right after the command that caused it, and a multi-frame step should stop on the frame that quit. That way scripted sessions behave like the real game.

Right now the REPL loop in Program only breaks on "quit"/"exit" typed lines. A step command hands the whole count to Host.Step, so a quit triggered mid-step leaves the remaining frames running. The existing menu test only checks that "[Application.Quit]" appears in console output, so it can't tell whether anything ran afterward. Host apparently exposes a Quitting flag. I'll check that loop after each printed result and break. I'll make "step N" advance one frame at a time while it's clear, instead of adding a stop hook inside Host.Step. This keeps the quit decision in the driver, and the step reply still reports scene and time.

For tests, I'll split the Exit button out of the shared menu test into its own case. That case feeds stdin "load LevelSelect", "button ExitGame", "show" to Program.Main. It asserts the output ends with the quit line and "pressed ExitGame", proving "show" never ran. The debug test should switch to Run("step 3") and assert "[Application.Quit]" appears exactly once, so stepping stops on the quitting frame.